The Describe helpers return (title, detail) tuples, but the element names are inconsistent: one names the first "Name" and another leaves both unnamed. So tests have to read .Item2. The two parts should be named Title and Detail the same way everywhere, so callers and tests read clearly.

EncounterTargets.Describe returns a tuple whose elements are Name and Detail. The ScoutsMap Describe returns an unnamed (string, string), which is why the TargetRules test reads .Item2 to get the status text. The first element is the heading shown for the target, so Title is the better name. Name also clashes in meaning with the local `name` variable that Describe builds from the target switch. I'm renaming the elements instead of introducing a small record type. Tuple element names change nothing at runtime, so callers that deconstruct positionally keep working. I still need to look for any caller that reads `.Name` on the EncounterTargets result, because that would stop compiling.

While I'm in this file, the WorldRelic case in the cost switch binds its pattern variable as `item`, the same name as the WorldItem case above it. I'll rename it to `relic` for clarity; behaviour stays the same. In the other file, the `(BuildingWorld)post` cast in the overlay lookup is probably redundant and can go, but I should confirm that reference equality still applies there. The tests should switch from .Item2 to .Detail and keep asserting the same detail strings.